The spaceship game's test suite leaves several behaviours unchecked. Nothing asserts that a stray or unaccepted marker placed during play pauses the game and shows a message until it is removed. Nothing covers the touch-only version, where one finger should drag a ship and two fingers should rotate it. Nothing covers debug mode, which should let number keys set the escalation level and should write wave logs to disk. The in-game menu marker test also skips the Spaceship game. These are easy to break silently, so they need regression tests.

The existing spaceship tests already cover playing a scenario and sound output such as "sound destroyedPlayer". Helpers like Play, Load, Put and the TestHost stepping methods are already in use. What's missing are tests for three paths: the marker-failure pause, touch-based ship control, and debug mode. Each one drives game state through inputs the current tests never send.

For the marker failure, I put marker 9 with id 21 at (-5, 3) during a "Shooter" game. I step until game.GamePaused is true, and then check two things. First, IngameDeltaTime is 0 after one more step, which proves time really is frozen rather than just flagged. Second, the GUI shows "Marker #21 currently\nnot accepted here". Then I remove the marker and wait for the pause to clear. The resume is the half that is easy to regress, so it belongs in the same test.

For touch, I load with the touch flag set and first assert the expected setup of 2 ships and 6 SSpaceshipPart objects. That way a later movement failure isn't really a spawn failure. I pick the leftmost ship so the choice is deterministic. Then I drag it in half-unit steps, converting world points to TUIO coordinates with host.ToTuio. I send twice per step so the frame after the update is applied. After release, x should sit about 1.5 units further along, checked to one decimal because of float noise. For rotation, I place two fingers symmetrically around the ship's centre, 0.3 units out, and sweep 0° to 90°. I then check both that the z rotation reaches 90 and that the x position hasn't drifted. A twist gesture must not also translate the ship.

Debug mode is a static switch on Host.SpaceshipScene. That class is internal right now, so the test assembly can't reach it. I'll make it public rather than add a test-only hook or InternalsVisibleTo. Setting the switch means a try/finally that resets it, or other tests would inherit debug behaviour. In the test I play "Laser", expect the "[0] Spawning" log line, and queue Alpha3. Then I expect "Escalation Level: 3, next in 40 seconds...". I wait up to 120 in-game seconds for "[2] Spawning" and check the full wave description. Loading "Menu" should flush a log line starting with the current year, which is probably a timestamp.

The file check is the fragile part. The logs directory may already hold files from earlier runs, so I count files before and compare against before + 2 after the host is disposed. The count must happen outside the using block so any flush on teardown is included. I expect two files per session, but that's an inference I should confirm against the logging code. The year check could also flake at midnight on New Year's Eve, which I accept.

Finally, I'll add "Spaceship" to the IngameMenuMarkerPausesRestartsAndLeaves theory, so the shared menu-marker behaviour is checked for this game as well. Each new test gets its own port (3444–3446) so hosts don't collide when tests run in parallel.